Several save, load and pickup tests in this class can pass without checking what they claim. The slot‑1 load sets the load slot and load flag before the restart, so the game may not load slot 1 at all. The juice pickup check reads command output instead of the message the player sees. The test car shares the name "Car", which is probably ambiguous in the scene. One shotgun‑bullet assertion is written so it barely tests anything. The tests should drive and check the real behaviour, and the first save should be confirmed as written.

In the slot‑1 scenario the test sets LoadGameManager.Instance.LoadSlot to 1 and LoadFlag to true, then calls Restart() and Start("wsimulator", 1f). If Restart tears down and rebuilds the managers, which it probably does, the two settings are gone before the scene starts, and the assertions on Save.Slot and the 500 money only pass by chance. I will restart first, load the "wsimulator" scene with Player.Scenes.Load, set the slot and flag on the live LoadGameManager, and then advance with Engine.Run(1f). That way the flag is set at the point where the scene's load code should read it. Calling Start again after setting the flags could reset them a second time, so I split it into its parts.

In the first save scenario I will also check that ES2 stores day 3 under "day_Slot0" right after "run 0.5" and before Restart. If the load later comes back wrong, the failure then shows whether the save or the load is at fault.

For the juice pickup, Assert.Contains on Enter's return value only checks what the command prints. The player sees Sm.m_MessageText, so I will call Enter("PickupJuice") and assert that this text ends with "You got Juice.". I use EndsWith because the text may still hold earlier lines.

The school‑roof case makes a GameObject named "Car" tagged "Car" and sends "enter SchoolRoofMoneyTrigger Car". The scene probably already has an object with that name, so the lookup could pick the wrong collider. Naming it "TestCar" and using that name in both enter commands removes the doubt. The tag stays "Car" because the trigger presumably checks the tag. The test still checks that the money stays hidden until DriveModeNow is set and appears after.

In the loaded‑inventory test, one assertion compares 30 with "count > 0 ? 30 : 0". It only says that some bullets exist, and the literal 30 suggests an exact count that is not checked. I will drop it and keep the Shotgun checks for the two characters. Whether the bullet count deserves an exact assertion still needs a look at how ammunition is saved.